Our forms reach the database through two names for the same helper: an older `DBG` reference and the current database helper module. The vending machine registry form still uses `DBG` for its connection string and for closing connections. Other forms have the same mix, including calls through `get_CNS`. I want every form, starting with this one, to go through the one current helper. The old name should be able to go away without breaking the build. How each query runs, reports errors and releases its connection should stay exactly as it is.

Five data-loading methods in C001_VendingMachine_Anagrafica follow the same shape. Each creates a local SqlConnection `CN0` and sets its connection string from `DBG.CNS`. It opens the connection, builds and runs its SQL, and fills a `Dtb` it returns. Errors go to `Msg.Err(GestioneErrori.TraceErr(...))`. The `Finally` block calls `DBG.KillConn(CN0)`. The SQL bodies and error handling are fine. The only problem is that connection setup and teardown go through `DBG`, while the rest of the project is standardising on `GestioneDB` for the same two operations.

The cause is the old alias itself. As long as any form calls `DBG`, that name cannot be removed. Readers also have to know that `DBG` and `GestioneDB` mean the same thing. I will replace the qualifier directly: `GestioneDB.CNS` for the connection string and `GestioneDB.KillConn` in each `Finally`. I could instead keep `DBG` as a thin forwarding alias, but that keeps two names alive, which is what we want to end. I will leave the call form exactly as it stands here, a bare `CNS` with no index. Elsewhere, callers use `CNS`, `CNS()` and `CNS(0)`, which suggests the index is optional. Probably all three forms resolve to the same default connection, but I should confirm that `GestioneDB.CNS` accepts each form the same way `DBG.CNS` did.

Behaviour should not change. `KillConn` still sits in `Finally`, so the connection is released whether `Open` throws, the query throws, or everything succeeds. A connection that never opened has to be tolerated by `GestioneDB.KillConn` just as it was by `DBG.KillConn`. That is worth a check if the two are not literally the same routine. The returned `Dtb` and the `Msg.Err` path stay untouched.

This form is only one of many. Every other `DBG.` reference needs the same treatment, and so does every `DBG.get_CNS`, which becomes plain `GestioneDB.CNS` with the same argument. A few helpers beyond the connection pair, such as `FillDTByCMD_FAST`, also move to `GestioneDB`. Some forms also compare `_VG_errMode` against the old `enMode.TEST`, which needs updating to `enErrorMode.eM_Debug`. A project-wide search for `DBG.` and `get_CNS` should come back empty before `DBG` is retired.

For verification, the first check is that the project builds with no reference to `DBG` left. For this form, each of the five loads should return the same rows as before against the same database. After each call, the connection should be closed, in the same way `DBG.KillConn` left it. A test should also force a bad connection string or a failing query. It should confirm that the error still surfaces through `Msg.Err` and that the connection is still released.